When I drag a new miner onto a spot where it collides, its link to the resource point correctly disappears. But when I drag it on to a free spot, the link stays invisible. The miner then looks unconnected to its resource. The link should show again as soon as the collision ends.

In `ResourceLinker`, the style switch handles `LineStyle.DEFAULT` and `LineStyle.HIGHLIGHTED` by setting the default texture, `Constants.Colors.resourcesColor` and a 0.1 width. `LineStyle.ACTIVE` is not one of those cases. My guess is that when the collision clears, the shared linker logic asks for `ACTIVE`. That style then either falls into whatever the switch does for unlisted styles or leaves the line untouched, so it keeps the empty colour it got while hidden. I still need to confirm which style the base linker sets at that moment.

I could make the caller restore `DEFAULT` instead. But that base behaviour is probably shared by other `TexturedLinker` subclasses that do treat `ACTIVE` differently. So the smaller, local fix is to have `ResourceLinker` draw `ACTIVE` exactly like `DEFAULT`. The test should build a miner through the HUD and drag it to 3.6, 1.6, where the link's `startColor` must be `emptyColor`. It should then drag the miner to 3, 1 and assert that the colour is `resourcesColor` again.